ScanContext holds each line's trailing line break in a field and property named "keyword" (KeywordText, KeywordLength). That name hides what they hold, so readers of the line-length and document-editing code misread it. The members should be named for the line break they store, with no change in behavior.

Today ScanContext keeps the line's line-break text in keywordText, which KeywordText exposes. The property that subtracts keywordText.Length from length after ParseTokens gives the line's width without its line end. The highlighter stores that text when it meets capture group 7, which it tags TokenKind.keyword, so the name came from the token kind and not from the content. In TextDocument.Replace, clearing KeywordText when lines merge looks like it clears a keyword, which is confusing. I rename the field, the property and KeywordLength to lineBreakText, LineBreakText and LineBreakLength. I leave TokenKind.keyword alone, because its doc comment already says keyword is the line end and renaming the enum would spread much further.

Every caller must move together: the highlighter's case 7 assignment, Replace's multi-line merge, and the TokenKind doc comment that points to the property. I still need to search the project for any other KeywordText or KeywordLength users. Behavior stays the same, so the existing tests should pass as they are. One useful test would check that a line's width excludes its line break, and that after a multi-line delete the merged line has an empty LineBreakText.